In RandomUpPanel, GetSpriteByName names a local loader `mRes`, which reads like a member field, and uses the vague `tempTexture`. The same code appears in RandomBonusMergePanel. Clearer local names in both panels would make the helper easier to read, with no change in behaviour.

GetSpriteByName allocates a ResLoader under the name "ShipItemResLoader" and loads the icon synchronously. It casts the result to Texture2D and builds a Sprite covering the whole texture with a centred pivot. It then calls Recycle2Cache on the loader and returns the sprite. The logic is fine. The trouble is the names: `mRes` uses the member-field prefix for a local, and `tempTexture` says nothing useful. I'll rename them to `loader` and `texture`.

This is a rename only. The calls, their order, the "ShipItemResLoader" name, the rect, the pivot and the recycle stay the same. RandomBonusMergePanel has the same helper, so I'll rename there too to keep the two in step. Pulling them into one shared helper would be a bigger, separate change. No new test is needed. Existing icon loading in both panels should behave exactly as before.